The lookup of a user's Google Authenticator settings filters on the wrong ID column. The latest record for the master and user is never matched, so verified, activation, secret key and disable values can come back empty or belong to the wrong row. The lookup should return the user's most recent Google Auth configuration row.

Right now the code calls aggregate2XMLData on ELLAFEN_GoogleAuth_Config and gets an aggregate that it reads back as "TabelID". It then builds strMainSelectQuery from that value, but the filter compares it against ELLAFEN_SecurePASS_InfoID. That column name looks like it was copied from the SecurePASS lookup. The aggregated value is an ID from the GoogleAuth config table, so comparing it with a SecurePASS column probably matches nothing, or matches the wrong row. objDT_GoogleAuthConfig then holds bad data for verified_ind, activate_authorize_ind, SecretKey and disable_ind.

The fix is to compare the value against ELLAFEN_GoogleAuth_ConfigID, which is probably the column that was aggregated. The masterID and userID conditions stay the same. I still need to check what strSelectedColumn holds at this call so I know the aggregate really runs over ELLAFEN_GoogleAuth_ConfigID. The surrounding catch swallows errors and leaves strMainSelectQuery as it was before, so this change does not affect the fallback path. A test should store two config rows for one user and assert that the row with the highest config ID comes back.